The Hub gives one access point to every module client, and they all share its Settings, but each client still keeps its own cache. The same data set can be fetched and held several times, and dropping an entry through one client leaves stale copies in the others. The Hub's own cache is no better: a data set missing from it is never loaded, because the Hub does not know how to load any table. All clients built by the Hub should share one cache, and a miss on it should be filled by whichever client owns that table.

Today each property on Hub (Config, Elements, GlobalTypes, Modules, Portal, Reviewer, Stats, Users) builds its client lazily from the Hub's Settings and then reuses it. Nothing else links the client to the Hub. Each client is a BaseClass with its own Cache, and the Hub's base class raises ReadDataSet and ReadRecord when it needs something loaded. The Hub has no handler for those events, so a miss on its own cache goes nowhere. Each client knows only its own tables.

The fix has two halves. First, when a property builds a client, it sets the client's Cache to the Hub's Cache. From then on, any data set stored or purged through one client is the same entry the others and the Hub see. Second, the Hub handles its base class's ReadDataSet and ReadRecord events and passes the arguments to every client's matching routine. The summary on the Hub class will say this, so the sharing rule is written next to the shared Settings rule.

I thought about giving the Hub a map from table name to owning client and calling only that one. It is tidier on paper, but it copies knowledge that already lives in each client's loader, and it would drift as tables are added. Broadcasting instead relies on each client's ReadDataSet and ReadRecord ignoring tables that are not its own, which the handler's comment records. The clients' ReadDataSet and ReadRecord have to be callable from the Hub, so I probably need to check their access level in each client class. Routing the calls through the properties rather than the backing fields keeps the lazy construction, so a client that was never touched is still built, with the shared Cache, before it is asked.

There are edge cases. A single miss builds all eight clients the first time, which costs a little but only once. exError is passed ByRef along the whole chain. That works only if the clients that do not own the table leave it untouched, and it is worth checking that none of them clears it. The Cache reference is copied into a client once, when the client is built. If the Hub's Cache object is replaced after that, the clients keep the old one, so that path needs a look. The Config property's note about injecting before first use fits with setting Cache right after construction, before any caller can reach the client.

BaseClass gains PurgeItem and PurgeList, which drop a cached record keyed as Table:ID and every data set cached for a table. Now that the Cache is shared, they act for every client at once. PurgeItem tests Contains on the key as given but removes the lowercased key. Whether those match depends on how the cache handles case, and I should confirm that rather than assume it.

Tests should pin down four things. A data set loaded through one client is then present in the Hub's Cache and is returned by another client without a second load. A miss on the Hub for a given table is filled by the client that owns it, and the other clients leave both the cache and exError untouched. ReadRecord behaves the same way for a single ID. A purge through one client makes the next read through any client load the data again.